The level-to-gameplay transition code refers to the UI and scene services by their fully qualified names, SimpleGameCore.Runtime.Services.UI.UIService and SimpleGameCore.Runtime.Services.Scene.SceneService, at every call. This makes the nested fade-in/load/fade-out sequence hard to read and maintain. The calls should use the short type names, with no change to the loading flow.

Right now the transition shows LoadingUIViewModel and fades it in over 0.75 seconds. In the callback it unloads LevelSelectionScene and loads GamePlayScene. Once that load finishes it calls SetState<GamePlayState>, because that state reads the game scene in EnterState. Then it fades the overlay out over 0.75 seconds and hides it. Each GetService call spells out the full namespace path, and that noise buries the ordering, which is the part that matters. I'll shorten them to GetService<UIService>() and GetService<SceneService>(). This only changes how the types are named. The calls, their order and the durations stay the same.

For this to compile, the file needs using directives for SimpleGameCore.Runtime.Services.UI and SimpleGameCore.Runtime.Services.Scene, if they aren't there already, in the part of the file outside these calls. I should check that no other type called UIService or SceneService is already in scope, for example under Assets.GameLogic. If one is, the short name becomes ambiguous or binds to the wrong type. An alias would be the fallback in that case. I'm also tidying a nearby comment in the UI view code so it states plainly that the hidden panel is moved away to keep the VR pointer from hitting its buttons. No test is needed beyond a build and a quick playthrough of the transition, checking that GamePlayState still enters only after GamePlayScene has loaded.